Editing text in Silky .mes scripts breaks scripts that contain the Skip opcode (0x32). After Import, a jump that leads past edited text no longer lands where it should, and the bytes right after the Skip instruction get overwritten. Text reached through such a jump also needs to survive a full Export/Import round trip. A translated script should keep every Skip jump pointing at the same instruction as before, with its second operand untouched, even when the text ahead of it changes length.

Right now Export handles the Skip opcode by reading a big-endian 16-bit offset, adding data_pos, and recording it in offeset_group typed as Select. It then builds a second EntryInfo for the next 16-bit operand, but the code is muddled. It resets info.position instead of info2's, and it adds info to the list a second time instead of info2. Import then treats every entry the same way. It converts newValut back to a relative value and writes a 4-byte big-endian uint at the recorded position. For a Skip, that 4-byte write spills over the second operand. The duplicate entry, depending on whether EntryInfo is a value type, either repeats that write or adds one more write at a shifted position.

The fix is to record exactly one entry per Skip, typed as Skip, and to read past the second operand without storing it, because it is not an offset and needs no repair. In Import I branch on the type. For a Skip entry I write a 16-bit big-endian value. Everything else keeps the existing 4-byte write, including the entry labelled Select, whose comment should now say this. I avoid adding a width field to EntryInfo, since the opcode type already carries that information. Casting to ushort wraps silently if a new offset goes past 16 bits. That limit deserves a look later, but it is outside this fix.

The test MES file needs a Skip whose offset points at a trailing 0x0A text, followed by a second operand of 5. After the first text grows and Import runs, every offeset_group value should point at the expected opcode. The Skip bytes should read 0x32, 0, 39 + 9, 0, 5: the offset shifts by the growth and the second operand stays the same. Exporting again should still return the trailing text.